The Odin components (the runtime data access, the business facade and the views) use enum member names that the shared types in IxleRen.Common.Types do not have. They use names such as Completed and Error for job results, Application and Correspondence for request types, ODIN for the runtime database version, and Physical or Published for plain references. As a result those components cannot build against the common library. The shared enums should accept the names the Odin code uses. Where a name means the same as an existing member it should resolve to that value, and genuinely new cases should get values of their own. Every value that is already stored must keep its meaning.

Today the enums in this file know only the names the rest of the product uses. Examples are FinishedSuccessfully and FinishedWithError for the job result, ApplicationRequest, CorrespondenceRequest and ImportRequest for request types, and V5_0_0 to V5_1_1 for database versions. The reference type enum stops at RuntimeDatabase = 78, and the notification enum stops at VisibleOnlineAndEMail = 2. The Odin code writes its own names for many of the same things, so it probably fails to compile wherever it uses them.

Renaming the existing members would break every current caller, so I keep them all and add C# enum aliases that point at the existing members. Completed becomes FinishedSuccessfully, Error becomes FinishedWithError, and Application, Correspondence and Import become the request members. The plain-reference names (Physical, CalvetroItem, WeakLabelAndType, Null, Published, BaselineExactOrPrevious, NotDeleted) all mean "resolved in the current system", so they become None. Some names have no existing counterpart, and these get fresh numbers above the current highest ones. They are Individual = 79, IncludeContinuesPrinters = 3, the Odin database versions V1_0_0 to V1_2_0 at 3 to 5, the older product lines at 6 to 9, and Instruction, DebugFromFile and NormalFile at 3 to 5. ODIN and ODIN_LP alias V1_2_0 and V1_1_0, and the two 5.x range names alias V5_0_0 and V5_1_0. The print state enum in its own file needs the same treatment, and I need to check that the new number there, 6, is not already taken.

Aliases bring one known risk. Two names share one value, so ToString and Enum.GetName may return either name. Any code that displays or parses these enums by name still needs a look. A switch statement that lists both an original member and its alias as separate cases will no longer compile, so the Odin code should use one or the other. The integers already stored in databases keep their meaning, because no existing value moves.

A test should check that each alias equals its target, for example Completed == FinishedSuccessfully and ODIN == V1_2_0. It should also check that the existing values stay at their current numbers and that none of the new values collide with them. The Odin job and control web service suites then cover the names in real use.